The upload code for this monitoring platform has its MQTT broker host and port, and the HTTPS API root it uses for the token, point-list and data-upload calls, written directly into the methods. That makes it impossible to run these paths against anything but the production service. Tests, in particular, need to redirect both the broker and the API to this machine. Production behaviour has to stay exactly the same by default. Other platform uploaders are getting the same treatment, so this one should match them.

Right now `AlteNiaPlanform` builds its MQTT client with a literal host and port 8003. Three methods also build full URLs from the same fixed prefix: `GetTocken`, the point-list fetch and the `addAll` data upload. Nothing can override these values, so a test can never aim the class at a local broker or a local HTTP stub. Those address literals are the only obstacle.

I'll add public static fields `MqttHost`, `MqttPort` and `ApiRoot` at class level. Their defaults are the exact values in use today, so nobody has to configure anything for production. The MQTT setup will read host and port from the fields. Each URL becomes `ApiRoot` plus its path suffix, with the suffixes unchanged. I'm choosing plain static fields over instance properties or the configurable `Server`/`Port` inputs on the base class. That matches what the sibling uploaders are doing: `ALVILORUploadPlatform` exposes static `MqttHost`/`MqttPort`, and other uploaders are turning their URL constants into public static strings. A test can set these once before creating the platform. Moving them into user configuration would change what operators see, and that isn't wanted.

One edge case is `ApiRoot`. It is stored without a trailing slash, and every suffix starts with a slash, so anyone overriding it must leave the slash off too. The fields are static, so a test that changes them should restore them afterwards. Otherwise other tests in the same process will pick up the changed values. A test should check two things. With `ApiRoot` pointed at a local HTTP listener, the token, point-list and `addAll` requests must land on the expected paths. With the MQTT settings pointed at a local broker, the client must connect there. The unchanged defaults should still produce today's addresses.